The trackable event handler keeps the current target's name in a private field whose name is misspelled as "mTrackabkeName". It is read and written in several places: the found and lost callbacks, the error log when a model fails to load, and the load request itself. The misspelling makes the code harder to search and read. The field should be spelled correctly with no change in behaviour, as part of a project-wide cleanup of similar typos.

Right now `mTrackabkeName` is set in `OnTrackingFound` from `mTrackableBehaviour.TrackableName`. It is then passed to `OnTracked` and `OnLosted` along with `mPackageName`. `LoadModel` also uses it, both for the "can not load model" error text and as the last argument to `ResPool.Instance.Load`. The only problem is the typo. Because the field is private, renaming it to `mTrackableName` touches nothing outside this class. There is no serialized or public surface to migrate, since the field is not public and carries no serialization attribute. Once every reference in the file is updated, it should compile with identical behaviour.

I'm doing a straight rename rather than replacing the field with direct reads of `mTrackableBehaviour.TrackableName`. The cached value has a meaning of its own: a loss reported before any find passes null, and the load callback reads whatever name was current when it runs. Reading the behaviour directly would change both of those. The sibling handler with the same typo, the one that strips "_gray" and "_black", gets the same rename. The other misspellings in this sweep are handled in their own files: `MAX_PAIALLEL`, `isAlreadUp`, `mPicthRenderer`, `mPicthMat` and `worldPostion`. No new test is needed. A compile, plus a quick check that found and lost events still carry the expected name and that a null first loss still passes null, covers it.